The delegate types for Publisher's application events, such as the after-print, before-print, document-open, mail-merge, window and quit handlers, are marked hidden. Callers who subscribe to these events have to name these delegates when they write a handler, but the types are flagged as things tooling should suppress. That makes the handler types awkward to find and treats them as internal plumbing when they are really public API. I want these event handler delegates to be ordinary, visible public types, with signatures and COM visibility exactly as they are today.

Today every ApplicationEvents_*EventHandler delegate in the Microsoft.Office.Interop.Publisher namespace has two attributes. One is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The other is ComVisible(false). The delegates cover AfterPrint, BeforePrint, DocumentBeforeClose, DocumentOpen, HideCatalogUI, the mail-merge family, NewDocument, Quit, ShowCatalogUI, WindowActivate, WindowDeactivate and WindowPageChange. Their parameter lists copy the event interface methods closely. Document, Window and View arguments are marshalled as interfaces. The in/out flags are ref bool, as for Cancel, Handled and OkToInsert. StartRecord, EndRecord and FromState are plain ints.

The problem is the FHidden flag. These delegates are the exact types a consumer has to write against to attach a handler. Marking them hidden tells tooling to keep them out of view, which is the opposite of what a public handler type needs. There is a second doubt. TypeLibTypeAttribute describes how a type shows up in a type library, and its allowed targets may not include delegates at all. I still need to check its AttributeUsage, because if delegates are not allowed, the attribute is at best meaningless here. These delegates are also ComVisible(false), so they never reach a type library anyway. That makes the FHidden flag hard to justify even in principle.

My fix is simply to drop the TypeLibTypeAttribute line from each handler delegate and keep everything else. ComVisible(false) stays, because these managed delegates should not be exposed back to COM. I considered keeping the attribute on a few delegates that look rarely used, like HideCatalogUI and ShowCatalogUI. I rejected that, because a per-delegate choice would be arbitrary, and every one of them is a type a subscriber might name. Another option is to swap in some other hiding mechanism for editors. That would defeat the purpose, since the goal is for these types to be visible.

The signatures must not move at all. Each delegate has to match its interface method exactly, including ref on the in/out parameters, or handlers will not bind. The XML doc comments say this explicitly: Cancel is ref so the value flows back, and Handled and OkToInsert stay ref to match DispIds 18 and 19. MailMergeBeforeMerge takes Doc, StartRecord, EndRecord, Cancel in that order. WindowPageChange takes a View rather than a Window. I'll leave all the parameter attributes, including InAttribute, OutAttribute and MarshalAs(UnmanagedType.Interface), and those doc comments exactly as they are.

Beyond this group, I should probably look for the same FHidden pattern elsewhere in the project. That means any other events interface in Publisher and any event wrapper or sink helper classes that reference these delegates. I should change the pattern only where it sits on a public handler delegate. Hidden flags on genuine COM interfaces, such as the raw events dispinterface or its sink helper, are a different matter. Those probably stay hidden, and I won't touch them as part of this.

For testing, reflection over the assembly can pin the behaviour down. Every type in the namespace whose name starts with ApplicationEvents_ and ends with EventHandler should be a delegate that carries no TypeLibTypeAttribute and still carries ComVisible(false). A second check should read the Invoke method of each delegate that takes an in/out parameter, namely BeforePrint, DocumentBeforeClose, MailMergeBeforeMerge, MailMergeBeforeRecordMerge, MailMergeDataSourceValidate and MailMergeInsertBarcode. It should assert that the last parameter is still a by-ref bool. That way removing the attribute cannot quietly change the binding contract.